Reading device details such as the battery level can intermittently throw or return garbage. The battery timer updates the shared details dictionary while UI or other callers read from it on other threads. A plain Dictionary is not safe for concurrent read and write. Reads and battery updates need to stop interfering with each other, so callers always get either the old value or the new one.

In this device interface, the battery update path removes the BatteryLevel entry from _deviceDetails and then adds it again. TryGetDictionaryValue reads that same dictionary with TryGetValue. The update runs from the battery timer, so it can interleave with reads from callers on other threads. A Dictionary being mutated while another thread reads it can throw, return wrong results, or corrupt its internal state. There is also a window between Remove and Add where the key is briefly missing, so a reader can see "" for the battery. I'll add a private readonly lock object dedicated to _deviceDetails. Both the Remove/Add pair and the TryGetValue go under it, so the pair is atomic from a reader's point of view.

I'm not switching to ConcurrentDictionary. It would change the field's type, and other code that fills _deviceDetails probably expects a Dictionary. It also wouldn't close the Remove/Add gap unless I rewrote the update as an indexer assignment.

_lastKnownBattery and RaisePropertyChanged stay outside the lock, so handlers never run while it is held. Any other place that writes _deviceDetails after construction still needs a look, to decide whether it also needs the lock.

The sibling interfaces have the same timer pattern and get the same guard: one on DeviceDetails, and one on DeviceHardwareNameSpace in the RPC-based interface.

A test should hammer reads while the timer path updates the battery repeatedly. It should confirm that no exception is thrown and that reads never return empty once a value exists.